Several conversion paths in FrameConvert give wrong results. Asking for 10-bit masking keeps all 12 bits, and asking for none truncates. Half-width frames keep the full-width line length. Bitmaps come out skewed when the row stride is not exactly three bytes per pixel. A failed 16/18-bit BGR unpack is still swapped and stamped as RGB888_24. The pixel deinterleave hands out its output buffer before the buffer is filled. Test-pattern lookup picks whichever prefix comes first in the list, not the name the caller meant. Each path should give correct frames and honest metadata.

The 12-bit packing routine builds its mask with the ternary backwards. When maskTo10Bits is set it uses 0xfff, which keeps every bit. Otherwise it uses 0xffc, which drops the two low bits. Masking to 10 bits means clearing those two bits, so the fix is to swap the two constants. Nothing else in that routine depends on the choice.

The two half-width conversions set frameData.X to X / 2 and install the new buffer. They then write bytesPerLine as L, the full-width line length. One of them even has a comment saying so. Anything that walks the new buffer by bytesPerLine would step twice as far as each real line and run off the end. Since the new line is half as wide, L / 2 is the right figure, and I'll fix the comment to match. This assumes L is even for the formats these routines accept. That is probably true, since X is halved as well, but it is worth a quick check.

The bitmap builder copies X*Y*3 bytes from BGRbuf to Scan0 in one block. GDI+ rows are padded to BmpData.Stride, so whenever 3*X is not a multiple of four the image shears and the last rows are short. I'll copy row by row instead. Each row starts at Scan0 plus i times Stride and takes 3*X bytes from offset i*3*X in the source. That works for any stride. I build each row pointer from ToInt64 so large bitmaps don't overflow.

In the deinterleave routine, fd.pixels is set to DstBuf before the loops fill it. If any path returns early, or an exception comes out of Array.Copy, the caller is left with a half-written buffer in place of the original. Moving the assignment to just before the final return 0 means fd only changes on success.

In the format dispatcher, the BGR444, BGR555, BGR565 and BGR666 branches unpack as RGB, then always call SwapRGB888Components on fd.pixels. If the unpack fails, fd.pixels may still be the original packed buffer, or null. The swap then runs on the wrong data. After the dispatch, the frame is stamped RGB888_24 with 24 bits per pixel and 3*X bytes per line no matter what ret says. So I'll guard each swap with ret >= 0, and do the stamping only when ret >= 0. Returning early on error would also work, but it repeats the cleanup in every branch. One guard keeps the try/catch shape as it is.

Pattern-name matching walks m_patNames and breaks on the first name that patName starts with. When one name is a prefix of another, list order decides, and the longer name can never be picked if the shorter one comes first. I could reorder the table, but that is fragile. Instead I'll track the longest match seen so far. Then I map "no match" back to m_patNames.Length so the existing not-found branch and the later uses of i are unchanged.

Tests should cover these points:
- A 12-bit value with low bits set keeps them when unmasked and loses them when maskTo10Bits is set.
- Both half-width conversions report bytesPerLine equal to half the input line length.
- A bitmap with an odd width renders rows aligned.
- A forced unpack failure leaves videoFormat and bytesPerLine untouched.
- A pattern name that extends another name's prefix resolves to the longer entry whatever the table order.